The rules section of the PBX manage hub still uses the old names for the shared vocabulary: load states, error actions, capabilities, open targets and rule cards. Those names were renamed across the manage sections, so this file is now out of step with the staff, trunk and diagnostics sections. It should use the current names. Behaviour has to stay the same: the admin gate, the revoke-on-sign-out path, the all-families-failed state, the ready gate before a card renders, the translate card, and the jump to a person's staff entry.

PmRulesSection loads every rule family in parallel under a generation number. It takes the admin flag from the context capability, revokes the whole section when any family reports a sign-in-style PbxManageException, and marks the load as failed when every family errored. Otherwise it builds PbxRulesData and marks the load as loaded. RenderCard shows a card only once the load has succeeded. Opening a person sends the host to the people target with the operator looked up from the canonical status. The explicit save path catches the sign-in action, clears busy and revokes. Revoke sets the load to the admin-required state and clears data and canon.

The shared enums and records were renamed together, as the sibling sections show. PmStaffSection now uses PbxHubLoad.Loading, PbxErrorAction.CloseForm, PbxTarget.Staff and PbxTarget.Rules. PmTrunkSection moves to PbxTarget.Routes and Staff and renames its action fields. PmDiagSection uses PbxTarget.DiagServer and RouteCheck. This file still names the old members, so it has to follow. The mapping here is: PhoneSsCapability.OwnerAdmin becomes Write, and PbxErrorAction.SignIn becomes CloseForm. PbxHubLoad.Failed becomes Unavailable, Loaded becomes Ready, and AdminRequired becomes Revoked. PbxRuleCard.TranslateHours becomes Translate, and PbxTarget.People becomes Staff.

I'm keeping this a straight rename rather than reshaping the logic. Both the load check and the save catch test the same error action, so both move to CloseForm together. If only one moved, a lost session would revoke in one path and surface as an ordinary error in the other. Likewise the Ready assignment in the load and the Ready gate in RenderCard must agree. Otherwise no card would ever render after a successful load. Revoke's new state is Revoked. Anything else that reads _load, such as RenderList and its empty or revoked messaging, probably switches on these members too, and I should check it uses the new names consistently.

There are edge cases to watch. The capability rename from OwnerAdmin to Write is the one semantic-looking change. I need to confirm Write is the capability that gates the admin-only rule edits, not a broader one. The all-not-null check and the stale-generation drop are untouched. Other cards in the RenderCard switch, and any string targets the staff sheet sends here ("translate" with PbxTarget.Rules), should still land on the translate card. That routing probably lives in the hub's open handling and still needs a look. Text keys like pmSaved are unchanged.

A test should check four things. A CloseForm error from any single family leaves the section Revoked with null data and no card. All families failing gives Unavailable and no card. A successful load gives Ready and renders the selected Translate card. Opening a person calls the host with PbxTarget.Staff and the resolved operator, or null when no status is loaded. A save that throws CloseForm should clear busy and revoke without reloading.